Every typed data set in the device code carries its own private copy of the same nested-relation helper, and the row-adding methods repeat the same new-row, fill, add boilerplate. I want that shared behaviour to live in one place so the typed data sets stay consistent and are easier to maintain.

Today each typed data set's constructor calls a private AddNested(name, parent, child, key). It adds a hidden int column named key to the child table and registers a nested DataRelation from the parent's key column to the child's. The method is copied identically into the cartridges sets, the modules set and the EEPROM set. Row-adding methods such as AddEepromRow and AddCartridgeRow likewise each build an ItemArray and add the row by hand.

An instance helper can't be hoisted into a common DataSet base, because these classes probably just derive from DataSet. So I'm making a static helper that takes the DataSet, and putting AddRow(params object[]) on the shared generic table base that already has AddKey. Every call site keeps its relation name, parent, child and key exactly, so the schema and the XML mapping stay the same. The column order in AddRow calls still needs checking against each table. The values include a null for an auto key, and the parent id column comes last. A test should pin that ReadXml/WriteXml round-trips produce the same nested output as before.